In this slot table's code, sending a game message to the server and closing the exit message box go through a helper whose members are called bbb, bas and zt. These names say nothing about what the calls do, so the spin, dragon-select and exit-cancel paths are hard to read or change safely. The calls should read by intent, matching how the other game tables now do it, and behaviour should stay the same.

The dragon selection sends sub-command 3 with the serialized CS_SUBS_SELECT_DRAGON through mn.bbb. The spin path sends sub-command 1 with CS_SUBS_GAME_START the same way and then calls StartWaitResponse. OnCancelExit closes the message box through mn.bas(mn.zt()). The same helpers are being renamed across the project. UIManager.SendGameMessage, UIManager.ClosePage and UIManager.GetMessageBoxPagePath already replace them in LobbyManager, UIGame25Root, the Game18 root and other places. So in this file I swap each call for its named counterpart and leave everything else alone. I am not adding a local wrapper, because a per-file alias would bring back the same inconsistency this work removes.

The arguments, the sub-command numbers, the scene id from GetSceneID(), and the order around StartWaitResponse and clearing _gTuichuBox all stay exactly as they are. The other send sites in this namespace, the jackpot pool, auto times and change bet requests, switch to SendGameMessage too, so nothing in it still calls mn.bbb. A check should confirm that spin and dragon select still send the same message id, scene, sub-command and payload, and that cancelling exit closes the message box and nulls _gTuichuBox.